After a project is created, opened or changed from the main window, the project's parser is not refreshed, so later parsing and building can work from stale project contents. New projects also do not record which CPDev build created them. Both should be kept current.

When an element changes, the main form marks the project modified, queues the element for the next incremental compilation and applies dynamic properties, then refreshes the tree and open MDI children. When it makes a project current, it applies dynamic properties only if the project is non-null, then clears and rebuilds the tree. Neither path brings the project's parser up to date. Code that parses afterwards, such as a pasted global being re-read under a new name or a rebuild, probably still sees the old contents. Separately, CreateProject builds a CPD_Project and hooks MissingFileHandler but never sets CPDevCreatingVersion.

I will call UpdateProjectParser right after ApplyDynamicProperties on both paths, keeping the existing null check when switching projects. I prefer these two central points over having each form refresh the parser itself, since every edit and every project load already passes through them. In CreateProject I will set CPDevCreatingVersion to Program.PhysBuildVersion. Tests should copy a global such as RawLevel and paste it as RawLevel2. They should then check that the saved declaration reads "RawLevel2 AT %MW2 : INT := 7;" and that the project still builds.